The mouse-move code for drawing, moving and stretching shapes on the thermal image is hard to follow because its local names say nothing about what they hold. There is `pt`, `start_xx`/`start_yy`, and a `selected_shape1` that sits beside a `selected_shape`. A stretch comment cites "types 1 and 4" where shape names would be clearer. The raw-coordinate clamping uses a variable called `min_width` that actually holds an upper limit. I would like these paths to read clearly so the next person to change them does not misread the geometry. Behaviour must stay exactly the same.

In the display-space mouse-move handler, the drawing branch takes the mouse-down point, subtracts the letterbox margins and stores the result in `pt`. It then writes `pt` into `shape_points[0]` before the swaps that turn points 0 and 1 into top-left and bottom-right. The move branch fetches `arry_shape[m_selected_num - 1]` into `selected_shape` only to read its `shape_points` once. The stretch branch computes the image margins as `start_xx`/`start_yy`, ignores moves outside the displayed image, and fetches the same array element again into `selected_shape1`. The comment there says "Types 1 and 4 move only the grabbed vertex", although the case label directly below names `SHAPE_TYPE.M_LINES`.

None of this is a bug; the names are the problem. `pt` is really the anchor corner, and the surrounding comment already calls it that. `start_xx`/`start_yy` are the left and top edges of the image inside the picture box. `selected_shape1` exists only because the two branches share a scope, so the name already in use got a digit tacked on. I will rename these to `anchor`, `img_left`/`img_top` and `stretched_shape`. In the move branch I will inline the lookup into the `rawShapeToShow` call, which removes the clash without inventing another name. The comment will name lines and polygons instead of numeric codes. Type 4 is probably the polygon type, but I still need to check the `SHAPE_TYPE` enum before writing that.

The matching raw-space code in the other file needs the same treatment. There `min_width` is compared with `>=` and clamped against `min_width - 1`, and in Compared mode it is halved. It is a ceiling, so `width_limit` is a better name. That handler also builds `p_list` from `rawShapeToShow` plus the margins after shifting the vertices. As far as I can tell nothing reads it before `draw_shape` is filled from `select_shape`. I need to confirm there are no other uses before deleting it. If the array really is dead, removing it only drops a wasted allocation and loop.

I considered hoisting a single shared shape variable above the `switch` so both branches could use it. That would widen its scope across the drawing branch, where no shape is selected yet, and reading `m_selected_num - 1` there could be invalid. Inlining in one branch and renaming in the other keeps each lookup inside the code that needs it. If `SHAPE_COM` is a struct, inlining only changes which copy `shape_points` is read from, and the array reference is the same either way.

Because this is purely a rename, tests should show that behaviour is unchanged. Drawing with mouse-down at (100,50) and the cursor at (60,80) should still give (60,50) and (100,80). A stretch that moves outside the displayed image should leave the handle where it was. In raw space, a move with width 256, `max_p.X` 250 and shift 10 should still end at 255. In Compared mode a stretched vertex should still stop short of half the raw width.